When a database is created or upgraded, the SETTINGS table is often not created on SQL Server or SQL Compact if the TERMIN table had to be created first. Both tables are built through one shared command, and the TERMIN step closes it before SETTINGS runs. Separately, building the INTRADAY table, and the SETTINGS table during the Compact upgrade, leaves database connections open. Each table creation should work on its own open connection, and every connection opened for table creation should be closed afterwards, even when creation fails.

Today the SQL Server branch of the table-creation switch gets a connection from FIMANDatenbank.GetConnectionSql and builds one SqlCommand around it. It hands that command first to Tabelle_Termin_Sql and then to Tabelle_SETTINGS_Sql. The existing comment says Tabelle_Termin_Sql calls CloseDB on the command, so when TERMIN was missing and got created, the SETTINGS step receives a command whose connection is already closed. That is the direct cause of SETTINGS not appearing. The SQL Compact branch has the same shape, with GetConnectionSqlCe and a shared SqlCeCommand passed to the TERMIN and then the SETTINGS builder, so it probably fails the same way.

The fix I want is that each table gets its own command, opened just before it is used. The code already has FIMANDatenbank.Datenbank_openSql and Datenbank_openSqlCe, and other call sites pass their result straight into a builder, so I use those rather than GetConnection plus a hand-built command. Reopening the shared connection between the two steps would also work. But it would couple SETTINGS to whatever TERMIN does with the command, and that hidden coupling is what broke things in the first place.

On the server path I pass a freshly opened command to Tabelle_Termin_Sql, which per the old comment closes it itself. For SETTINGS I call Tabelle_SETTINGS_SQL, which I expect closes its command the same way. I still need to confirm that this method exists with that exact casing and really does call CloseDB, because C# will not resolve it against the differently cased Tabelle_SETTINGS_Sql. On the Compact path, TERMIN likewise gets its own opened command. Whether Tabelle_Termin_SqlCe closes it still needs a look. The SETTINGS step there, I wrap in try/finally with FIMANDatenbank.CloseDB, so the connection closes even if the builder throws.

The same leak shows up elsewhere. The INTRADAY creation calls Tabelle_INTRADAY_Sql or Tabelle_INTRADAY_SqlCe with an inline Datenbank_openSql or Datenbank_openSqlCe and never closes the result. The later Compact SETTINGS upgrade calls Tabelle_SETTINGS_SqlCe the same inline way. For these I hold the command in a local and close it in a finally block. If any of these builders already call CloseDB internally, the finally becomes a second close. I need to check that CloseDB tolerates an already closed command, or drop the builder's own close. I won't leave a path where the connection stays open.

Some behaviour stays as it is. TERMIN is still handled before SETTINGS, and on the server path there is no catch around the TERMIN call. An exception thrown there still propagates before SETTINGS is attempted. ReturnWert is still set to false only when a builder reports failure. Because each step now opens its own connection, there are more connection opens per run, which is acceptable for one-time schema creation. If Datenbank_openSql itself throws, no command exists yet to close, and the finally blocks only cover commands that were actually obtained.

A test should start from an empty database missing both TERMIN and SETTINGS, run creation on the SQL Server and SQL Compact formats, and assert that TabelleExist reports true for both tables and that the overall result is true. A second case should run INTRADAY creation and the Compact SETTINGS upgrade, then check that no connections are left open afterwards. Where a builder can be made to fail, the test should also check that the connection is still closed.